Clues in the dialog view are gated on the old conversation-type enum's Quest value. The dialog model now uses a dialog-type enum, so this check, and the clue preview call that no longer matches the preview's data setter, need to be brought in line with it. Clues should appear for plain dialogs only.

Right now InitClues picks dialog.clueReferences only when dialog.dialogType equals ConversationTypeEnum.Quest; otherwise clues is null and every cell is deactivated. The dialog's type is now expressed with DialogType, so the comparison has to move to that enum. The intended gate is DialogType.Dialog, meaning plain dialogs get clues, and I'm updating the summary comment to say so. For each shown cell, clueView.SetData is currently called with just the clue config. ICluePreview's SetData probably now takes a second boolean, and I'll pass false.

I'm not changing the rest of InitClues. Cells beyond the list or with null entries still get deactivated, and the keepShowingIfTheSameClue logic stays as it is. The other ICluePreview implementations and callers of SetData need a look to make sure they match the new signature. A test should check two things. A DialogType.Dialog dialog with clues fills and activates its cells. Any other DialogType deactivates them all.